The ENET library this wizard uses has changed its API. The network scan now has to be told which local adapter address to scan from and reports failure by throwing, and the file ratings have new names. The device list screen no longer builds against it. It also reports a failed scan at the wrong moment. The error message should appear only after the scan has actually failed, and a newer firmware rated as preferred should still mark the device as having an update.

Today the device list starts `DriveSystem.ScanEthernetNetwork()` on a worker task and stores its boolean result in `isOk`. Right after starting the task, outside the `WaitCursor` block, it checks `isOk` and may call `MainWindow.ShowErrorMessage`. That check runs before the scan has finished, so it reads whatever `isOk` held beforehand rather than the scan's real outcome. The scan no longer returns a result anyway. It now takes the local adapter address and throws when it fails. The rating enum has also changed: `Platinum` is gone, and the equivalent is probably `Preferred`, which the other wizard screens now use.

Inside the task I will call the scan with `IPAddress.Parse(DriveSystem.SelectedEthernetIpLocal)` and catch any exception by setting `isOk` to false. The catch also covers a missing or malformed local address, because `Parse` runs inside the try. I will move the error check into the dispatcher continuation, after `ScanFinished` is raised and `EnetDeviceFound` is unsubscribed. That way the message appears only once the scan has really ended, and it runs on the UI thread. The continuation runs after the task completes, so reading `isOk` there sees the worker's write. I am not going to await the task or make the scan synchronous, because that would block the UI, which is what the worker thread is there to avoid. The update check changes from `Platinum` to `Preferred`, and it still looks only at the first compatible file.

A test should cover three cases. A scan that throws, or a bad local address, shows the error exactly once and only after `ScanFinished`. A successful scan shows no error. A first compatible file rated `Preferred` sets `UpdateAvailble`.